The names of the home panel's view states read badly. The main menu state is called "Default" even though it is the home page, and "SMS" is all capitals unlike the other names. The states should be named for what they show, in normal .NET casing, so the code and bindings read clearly.

This control reads its state through CurrentHome. That getter casts DataContext to HomeViewModel, or returns a fresh model set to HomeViewStatus.Default when DataContext is null. SwitchToHome puts the status back to Default, and BtnSMS_Click sets it to SMS before raising SMSPressedEvent. HomeViewModel now lives in the BridaTix.Client.ViewModels namespace and raises NotifyPropertyChanged when HomeViewStatus is set. The HomeViewStatus enum itself is probably being renamed elsewhere to use Home and Sms, so every reference here has to follow or the build breaks. I am renaming outright rather than keeping the old names as aliases. Aliases would leave two names for one state and keep the confusing one in use.

The compiler catches C# references, but XAML triggers, styles or converters that name the enum values as strings would fail silently at runtime. Those still need a look. Tests should confirm three things: the null-DataContext fallback reports Home, the SMS button leaves the status at Sms, and SwitchToHome returns it to Home.